Several test classes each carry their own copy of the same setup steps. These cover crafting Car_4 from the recommendation and slotting it, and starting a match, reaching battle and forcing its end. The copies drift and clutter the tests. The steps should be written once and shared across all the test classes.

GarageTests has private static helpers, CraftCar4 and SlotCar4. SlotCar4 clicks the main menu recommendation, crafts the car, opens Cars, changes the car in slot_1 and picks CraftStock item 0. BattleTests repeats those exact clicks inline. MatchTests privately owns Play and ToBattle. CrateTests and a MatchTests result test each hand-roll the same sequence of disabling point capture, setting team scores and setting battleTimer to 0.01. Every test class derives from GameTest, so the natural home for these steps is protected static methods on that base class, not a separate utility class.

Once GameTest exposes CraftCar4 and SlotCar4, the private copies in GarageTests have to go. Otherwise they would shadow the base versions and keep the duplication. Their callers in GarageTests keep working unchanged, because the names and behaviour are identical. CrateTests now waits for the lobby before battle rather than using one 25-second wait, which probably still needs a run to confirm. Existing garage, battle, crate and match tests should keep passing as they are.